The analytics singleton UMengManger exposes its shared object as `inter`, while other managers such as ZYADManager use `instance`. Callers have to remember two conventions. Rename the accessor to `instance` so every manager is reached the same way, and keep the startup and test calls working.

Today UMengManger keeps its singleton in a private static `_inter` behind a public `inter` property. On first access the property creates a GameObject, adds the component, marks it DontDestroyOnLoad, and caches it. The behaviour is fine. Only the name is the odd one out: InitGame.Awake calls `ZYADManager.instance.Init()` and then `UMengManger.inter.Init()` right beside it. I rename both the property and its backing field to `instance`/`_instance`. I considered keeping `inter` as an obsolete alias, but the callers I know of are few and easy to update, so a clean rename is simpler than carrying two names.

The lazy-creation logic, the comment and the app key fields stay exactly as they are. Because the name changes, every reference has to move with it. That means InitGame.Awake and the GameTests case that sets the platform to Android, calls Init, and asserts the exact analytics output. That test should keep passing unchanged apart from the accessor name. I still need to search the project for any other `UMengManger.inter` uses before finishing.